The nearby-reporting-points list in the state hub only looks 25 NM out from the aircraft. That radius is hard-coded and can differ from how far traffic is shown. The points list should cover the same distance as traffic visibility, so both nearby views agree.

Right now StateHub asks _aerodromes.NearestReportingPoints for up to 4 points within a literal 25 NM of the aircraft's latitude and longitude. When st is null it returns an empty list. The comment above the call says "within 25 NM", and the distance appears nowhere else as a name. So if the traffic range changes, the points panel quietly keeps its own radius. I'll pass TrafficVisibilityNm instead, so one value drives both. That constant probably needs to be declared or checked elsewhere in the partial class. The stale "25 NM" comment should be reworded too. The count cap of 4 and the null-state path stay as they are.

In AiController, the reporting-point lookup for area names switches its cap from TrainerSayMax to 400. The radius there stays FisSearchNm, so the name set covers far more points than the trainer reads aloud. A test should put a point just inside and one just outside TrafficVisibilityNm and check that only the first is returned. It should also check that the result is still capped at 4.